The split-heap statistics have three problems. When a free heap size is zero, the small and big fragmentation percentages come from a NaN or infinite value cast to int, so the number shown is meaningless. Export leaves its stream writer open after writing. If Import fails partway through a file, for example on a number that will not convert, the old data is already gone and only some of the new rows remain. Fragmentation should always be a sensible integer, exported files should be closed properly, and a failed import should leave the existing collection unchanged.

`SmallHeapFragIndexInPercent` and the big-heap equivalent divide `nMaxFreeSmallNode` (or `nMaxFreeBigNode`) by the free heap size as doubles, multiply by 100, round, cast to int, and subtract the result from 100. A zero free heap gives NaN or infinity, and casting either to int does not give a usable value. The fix I want is the smallest one that still fits the existing formula: when the divisor is zero, divide by 1 instead. With both values zero the result is 100 − 0 = 100. The documented example is unaffected: 300 over 1000 still gives 70. I'll write the same guard into each property and rewrite the doc comment so it describes the new behaviour instead of warning about NaN.

In `Export`, the `StreamWriter` around `fstream` is never disposed. AutoFlush pushes each row out, but the handle stays open until finalization. Turning it into a `using` declaration disposes the writer at the end of the enclosing block. That also closes the underlying `FileStream`, and it happens on the exception path too. A using declaration needs C# 8; the sibling exporters get the same treatment, but the project's language version probably still needs a look.

`Import` currently calls `heapStatCollection.Clear()` before the parsing loop and adds each entry directly to the collection. A `Convert` failure on a later row jumps to the catch, which only logs, so the collection is left half-built. I'll parse into a local `List<SplitHeapStatsEntry>` and replace the collection only after the loop finishes, clearing it and then calling `AddRange`. A failure anywhere then leaves the old contents in place. The doc comment has to change from "only the rows added so far remain" to say the collection is left as it was. Rows that fail the field check still take the existing else branch, which is unchanged. This matches how the other heap statistics classes are being changed.

Tests should cover several cases. A zero free heap with a zero max node should return 100, and 300 over 1000 should still return 70. Importing a file whose later row has a non-numeric field should leave the previous collection exactly as it was, while a fully valid file should replace it. After `Export` returns, the file should be free to reopen for writing or to delete.